In the colour-range masking loop, a local named `vec4b` sits next to the colour `vec4B`, so the two differ only by the case of one letter. That is easy to misread and easy to mistype. The local should get a distinct name, and behaviour must not change.

Inside the per-pixel loop, I read a pixel from `phaseTemp2` into a local called `vec4b`. Later, when the source pixel's Item0–Item2 all fall inside the given ranges, I write `vec4B` into `phaseTemp`. I also write `vec4B` into `phaseTemp1`, but only when the pixel read from `phaseTemp2` has an Item3 above zero. The two names are one capital letter apart, and one of them also matches the type name `Vec4b`. Someone reading `if (vec4b.Item3 > 0) phaseTemp1.Set(row, col, vec4B)` can easily take both sides for the same value, and a typo between them would still compile.

I'll rename the local to `viewPixel`, since it is the pixel looked up in `phaseTemp2` and gates whether `phaseTemp1` gets set. This is a pure local rename. The range test, the writes to `phaseTemp` and `phaseTemp1`, and the Item3 threshold all stay the same, so the output images should be identical. Any existing test of the masking output should keep passing unchanged.